In the grid support helpers, the parameter names are misleading. The helper that builds the column options table names its grid parameter GridWorkout, ConfigureWorkoutGrid names its grid parameter WorkoutGrid, and the aggregate lookup takes a string named fName. The first two read as though they were tied to one specific workout grid, and fName suggests a function name rather than an aggregate label. I want the parameters named for what they actually hold, with no change in behaviour. This belongs to a wider naming cleanup across the workout forms, so that readers are not misled about what each value is.

GetCurrentLayoutColumnDataTable receives a GridEX as GridWorkout. It reads the grid's CurrentLayout and walks RootTable.Columns to fill a GridOpsDataTable. ConfigureWorkoutGrid receives a GridEX as WorkoutGrid. It binds that table to the options dialog, seeds ShowTotalsRow from RootTable.TotalRow, and casts CurrentLayout.Tag to a WorkoutType for the title. On OK it writes back the caption, visibility and aggregate of each modified row. GetAggregateFromString switches on a string called fName.

Nothing in these helpers depends on the grid being "the" workout grid. They only touch members every GridEX has: CurrentLayout, RootTable, Columns and TotalRow. The names GridWorkout and WorkoutGrid therefore suggest a coupling that does not exist, and the two methods even disagree on word order. fName is simply vague. The switch value is an aggregate label such as "NONE", taken from r.Aggregate, so calling it aggregate says what it is.

I am renaming the parameters instead of renaming the methods. ConfigureWorkoutGrid is public, and its callers elsewhere probably use that name, so renaming it would spread the change. Parameter names of private and public static methods do not affect positional callers. I should still check that nothing calls these methods with named arguments, because renaming the parameters would break such calls. The method name ConfigureWorkoutGrid stays, and it still reads the layout Tag as a WorkoutType, so the method keeps its workout-specific behaviour. Only the argument gets a neutral name, Grid.

Each old identifier has to be replaced at every use inside its method body: CurrentLayout, RootTable.Columns, TotalRow in both directions, the Tag read, and the column lookup by r.ColName. A missed reference would fail to compile rather than misbehave silently, which is reassuring. Grid does not collide with any type or member here, because the GridEX type and the GridOptions class have different names. The rest of this cleanup happens in other forms: event handler names, the loop variable drVendor, and dvTime becoming dvEndTime. Those are separate edits.

Behaviour must not change, so the existing tests should still pin it down. The dialog title should still read "Configure <type> Workout Columns". Only modified rows should be applied to their columns. An unrecognised aggregate string, including null, should still map to AggregateFunction.None. A successful build with all callers intact is the main check.